The scores menu works out its leaderboard name on its own instead of reusing the "level-memory-difficulty" lookup that in-game code already has. The two copies could drift apart. Board lookup for any memory and difficulty should live in one shared place, so the menu and gameplay always agree.

Right now `Game.GetActiveMemoryLeaderboard` builds the board name from `GameManager.Instance.levelIndex`, `memoryIndex` and the current `difficulty`, then scans `atrophy.Leaderboard.list` for it. `ScoresMenu.FindLeaderboard` repeats the same name format, for example "2-3-hard", but uses the menu's selected indices and `mDifficulty`. One small gap already exists: the menu loop does not skip null entries, and the `Game` version does. I'll split the lookup into a static method that takes 0-based level and memory indices plus a `Difficulty`. The active-memory method then becomes a thin wrapper that keeps its `GameManager.Instance` null check.

The menu will call the new method, and its own null check on the list goes away because the shared method returns null when `Leaderboard.list` is null. I still need to check whether anything else builds these names by hand. Tests should pin down that indices (0,0) at hard resolve to "1-1-hard", that the lookup returns null when the list is null or has no match, and that null entries in the list are skipped.